GameAnalytics is configured at startup, with its game key, secret key and user id set, yet it receives none of the analytics events we send. Swrve and the Helpshift breadcrumbs do receive them. GameAnalytics should get the same events as those two loggers, so its dashboard reflects actual player behaviour.

Right now OnAnalyticsStart in MarketingServices registers the Swrve analytics as both attribute logger and event logger, and registers the Helpshift analytics as an event logger. After that it fills the menu and general queues. Any event logged before this point reaches no logger. GameAnalytics gets set up elsewhere during start, but it never joins the event logger list, so none of our events reach it. The simplest fix is to register a GAAnalytics event logger right here, next to the other two, before InitMenuAnalytics runs. That gives it the same start-up timing and ordering as the rest. I'm registering it for events only, not attributes, since user attributes are a Swrve concern. I also want to check that GAAnalytics can be constructed cheaply and has no other state to keep, because I'm creating it inline rather than holding it as a field.

The doc comment should list GameAnalytics among the loggers. For tests, I'd confirm that once the service starts, an event like the network connection type reaches GameAnalytics as well as Swrve and the Helpshift breadcrumbs. I'd also confirm that an event sent before OnAnalyticsStart reaches none of them.